When ConfigManager.Net runs into a mistake in its arguments or config instructions, it prints the error and the usage text, but the process still exits with code 0. Scripts and build pipelines therefore cannot tell that it failed. On such errors the tool should return a non-zero exit code, 1, while keeping the current error message and usage output.

Today ConsoleDriver.Main catches every exception. It writes "ConfigManager.Net error: " plus the message to stderr and then calls Usage(). Nothing in that catch path marks the failure, so the process ends with success. Main returns void, and the fix that touches the least is to set Environment.ExitCode = 1 inside the catch. Changing Main to return int would alter its signature for every caller and for the test helper. With ExitCode, a normal run, including the no-arguments usage case, probably keeps exiting 0.

The tests call ConsoleDriver.Main in-process through a helper that captures stdout and stderr. Environment.ExitCode is process-global, so the helper has to read it after the call and then reset it to 0 in the finally block. Otherwise a failing case would leak a 1 into later tests or into the test runner's own exit status. The helper will return the code next to both outputs. MistakesPrintTheErrorAndTheUsage should assert that the code is 1, alongside the existing checks on the message and the usage text. NoArgumentsPrintsUsage only needs its deconstruction updated to ignore the new code.